The indicator script keeps a private flag called `enabled` that hides the `enabled` member inherited from MonoBehaviour. This draws a compiler warning and makes the code misleading, because the flag only tracks whether the on-screen marker is showing. Rename it so neither problem remains.

Right now the `indicator` class declares `bool enabled = true`. That hides `Behaviour.enabled`. Every read and write inside the class, in OnBecameVisible, OnBecameInvisible, the `Time.timeScale == 0` branch and the `if (enabled)` check that positions `ind` via `WorldToScreenPoint`, goes to this private field and not to the component's real enabled state. So the script works, but it draws a hiding warning. Anyone reading `enabled = false` would reasonably assume it switches the component off, and it doesn't. Code that reaches the component through a Behaviour reference still sees Unity's property, which adds to the confusion.

I'll rename the field to `markerShown`, which says what it means: whether `ind` is being displayed. I prefer this to marking the field `new`, because that would silence the warning and keep the misleading name. Every use is a plain rename, so behaviour should not change: pausing still hides the marker, and becoming visible shows it again. I should still check whether anything outside this class relies on the old name. A test should confirm that pausing hides `ind`, that the component's own `enabled` stays true throughout, and that the build no longer warns about hiding an inherited member.